The page-fetching path that runs when the WebClient option is on depends on a custom XWebClient wrapper instead of the framework's standard WebClient. That extra dependency should go, so the download goes through the standard WebClient. Behaviour must stay the same: the URL still shows in URL1, HtmlYM is filled on success, and a failed download still gives an empty result.

Today, when WebClient is true, SP_Start clears HtmlYM and calls GetHtml_XWebClient. That method sets Html_Wait, writes the URL into URL1 through UI_Invoke, and calls GetUrl_XWebClient, which creates an XWebClient, reads a stream and returns "" if anything throws. Only a non-empty result is copied into HtmlYM. The only real coupling to the wrapper is that one constructor. I'll build a plain System.Net.WebClient there instead and rename both methods so the names stop pointing at XWebClient. I'll leave the stream handling, the try block and the "" fallback alone. Whatever XWebClient added, possibly a timeout or extra headers, is lost, and I still need to check what it did.

No other files change. I have to check that nothing else refers to XWebClient or to the old method names, and whether the wrapper class can now be deleted. A WebClient local next to a boolean field also called WebClient might not resolve as I expect, so I'll make sure it compiles and qualify the type if it doesn't. A test should check that a good URL fills HtmlYM and that a failing one leaves it as "".